Writing the internal RH sensor low-level and high-level parameters to the device over the eBus does not behave like the other parameter writes. Those two commands are built with a different second argument from every neighbouring write-parameter command. Saving these RH thresholds should work the same way as saving the other settings, such as bus speed or language.

Each write-parameter entry is a static CommandEBus built from a hex command string and two byte arguments. The nearby commands for Syrator bus speed, parity and address, language, date format and time notation all use 0x02 and 0x04. CmdWriteParameterInternalRhSensorLowLevel and CmdWriteParameterInternalRhSensorHighLevel pass 0x00 as the second argument but keep 0x04 as the third. I don't know from these lines alone what that byte means inside CommandEBus. It is probably a length or type of the request or response, so a 0x00 there likely makes these writes fail or be handled wrongly.

The fix is to change that byte to 0x02 on both RH commands and leave the command strings and the 0x04 as they are. I'd rather correct the table than special-case RH writes elsewhere, because the data itself is the inconsistent part. I still need to check how CommandEBus uses the argument, and whether any other entry carries 0x00 by intent. A test should confirm both RH write commands are built with the same arguments as the other write-parameter commands, and that a write round-trips a value.